In the Exchange object-reference converters, two checks compare a recipient's location against an enum member name that is inconsistent with the names used elsewhere in the codebase. These checks decide whether a remote recipient is swapped for its linked master account. That swap is needed for mail delegation, calendar permissions and other uses. The checks should test for the master-account location that the rest of the code now uses, so they resolve and behave consistently.

In the converter, two places check whether an object is an IAdmExchangeMailOps2 whose RecipientLocation equals ADM_RL_REMOTE. When it does, the code looks up the linked master account through AdmExchangeHelper.SearchLinkedMailbox using "objectSid". For mail delegation and calendar permissions it uses the master's DN; for other uses it uses the SID as a string. The problem is the enum member name. Other code that compares recipient locations now refers to ADM_EXCHANGERECIPIENTLOCATION_MASTERACCOUNT for linked master accounts: the linked-object redirect, the DeleteMailbox refusal, and the PowerShell delegate comparison. The recipient-info extension also returns that value for LinkedMailboxMasterAccount recipients. The short ADM_RL_* spelling no longer matches that convention, so these comparisons need the same member.

I am replacing the name rather than adding a helper or alias, because the rest of the codebase compares the enum value directly. Keeping that pattern keeps this file consistent. Logic, lookups and the DN-versus-SID branching stay as they are. The remaining files that still use old member names probably need the same rename, and I should check for any other ADM_RL_* usages. A test should confirm that a recipient whose location is reported as master account is resolved to the master's DN for mail delegation and calendar permissions. It should also confirm the SID string is used otherwise, and that other locations keep the recipient itself.